The ISDB-T application no longer builds against the mode parameter definitions. The radio-standard check that decides whether the 6 and 7 MHz bandwidth soft keys are enabled names an ISDB-T value the standard enum does not define. It should build, and the check should keep working.

When this view activates, it reads the "Radio Std" parameter from `_dataDictionary`. It compares the value against `ISDBTModeParamStateFactory.enumRadioStd.ISDBT` and, on a match, enables `m_BW6` and `m_BW7`. The enum now declares `IsdbT`, `IsdbTsb` and `IsdbTmm`, so `ISDBT` no longer exists and this line fails to compile. The same stale comparison sits in the form that binds the modulation keys. Another view still uses `enumSegNum.e_13seg`, which is now `Seg3`. All of these need the same renaming.

I could add an `ISDBT` member to the enum instead. That would put a fourth radio standard beside `IsdbT`, and the `Equals` check would never match the default `IsdbT`. Referencing `IsdbT` directly is cleaner.

The check still runs on every activation, so a change of standard still takes effect. A test should set "Radio Std" to the default `IsdbT`, activate the view, and confirm that the 6 and 7 MHz keys are enabled. It should then probably also check the behaviour under `IsdbTsb`, which needs a look at the branch after the match.